In the test scene, the house level (level 2) has the Kunti standing behind a wall, but no other enemy is in that room. Because of this, there is no way to check that the flash attack ignores an enemy it cannot see and picks a visible one instead. The Tuyul sits on level 3, away from that setup, and the boss is not part of the enemy list. The scene should put a patrolling Tuyul in the house next to the walled-off Kunti. Every enemy, the boss included, should be known to the enemy manager, so the combat tests can cover targeting and patrols.

Right now the scene builder puts the Kunti on level 2 at (0, 24), behind the 12 by 3 by 1 wall. The Tuyul is on level 3 at (-12, 20), with four waypoints spread over x -16/-8 and z 16/24. `EnemyManager.enemies` holds only the Kunti and the Tuyul. The boss is passed separately as `bossPocong`. This means a player on level 2 never has a second target to choose. I can't build a case where the nearest enemy is hidden and a farther one is in plain view, and that is the case I want to check for flash targeting.

I'll move the Tuyul into level 2 rather than add a second Tuyul. Keeping one Tuyul keeps the `Engine.Find("TUYUL")` lookups unambiguous. I'll place it at (-15, 25), so from the middle of the room it sits off to one side and is not blocked by the wall in front of the Kunti. The waypoint parent stays at the same spot. Its four children alternate x between -18 and -12, and take z 22 for the first two and 28 for the last two, so they form a square around the spawn point. That gives a patrol the tests can follow without the Tuyul wandering into the Kunti's path. Level 3 keeps the locked door, the hammer wall and KuntiNangis, and its comment and the level 2 comment need updating to match.

I'll also add the boss to `enemies`. The flash attack probably picks its target from that array, so leaving the boss out would make it unreachable by the same targeting path. `bossPocong` should still be set as before, because other code probably relies on it. There is also a side effect in `EnemyScript` to deal with. The Back branch currently moves any enemy toward `startPos`. A patrolling Tuyul sharing the room with the player should not be pulled back that way, so I'll limit that branch to the Kunti.

The tests should check several things. First, from (0, 15) on level 2 a flash leaves the Kunti at full health of 3 and turns the player to within 15 degrees of the Tuyul. Second, walking around the wall and flashing still hits the Kunti, costs battery and starts the cooldown. Third, the Kunti chase still lands a hit every four seconds and then returns to within about a unit of (0, 24). Finally, the Tuyul should visit its waypoints on level 2.